The sync code hard-codes the full server address in every request URL: sync_all in normal, debug and the second sync path, and quota_exceeded. Other parts of the application hard-code their own, differing host strings. So pointing the client at a different server, such as staging, a local instance or a new host, means editing and rebuilding. We want the server address set in one configurable place and used by every request.

Right now CSincro builds its sync_all URL by concatenating a literal host with "_sync/?action=sync_all" and the token, db, tid_sync, users and lang parameters. It does this in three spots: the non-debug branch, the debug branch that adds XDEBUG_SESSION_START, and a second sync path. The quota_exceeded call is built the same way. Other classes hard-code different literal hosts for the _sync and _master endpoints, and the AI client hard-codes one too. Nothing can be redirected without recompiling. I'll read the base address from a user setting, My.Settings.IndirizzoServer, and append only the path and query. A setting, rather than a shared constant, lets the address change per install without a rebuild. The debug branch stays separate because it only adds the xdebug parameter.

The setting value has to end with a trailing slash, since I'm appending "_sync/" and "_master/" directly, and the AI client appends "ai". That format needs to be documented for whoever sets the value. The same swap is needed in the geo-tracking, geocoding, invitation, support, pricing, error-stat, message and login calls, and in the AI client's _URL, so that no literal host is left. A test should set IndirizzoServer to a known base, build each URL, and check that it starts with that base and that the query string is unchanged. It should cover both DebugMode branches.